When a living enemy has already been killed at least once, its bounty line is supposed to show both what the last kill earned and what the next kill would pay. In practice the "next $" amount never appears for these repeat kills. Players lose the hint about how the reward changes as they keep farming the same enemy. Repeat kills of living enemies should always show both amounts whenever a next-kill reward exists.

The line-building method returns from its first matching branch. It first builds the xN multiplier prefix, which appears only from the second kill on. It then checks `bounty > 0` and returns the highlighted amount, with the flash and bounce timers applied. After that comes a preview branch that returns when `preview > 0`. The branch for `isAlive && kills > 0` comes last, so it only runs when neither earlier branch has returned. A repeat kill with a bounty always takes the `bounty > 0` path. A living enemy with a positive preview probably takes the preview path. Either way the combined "+$earned next $preview" text is effectively dead.

My fix is to check the repeat-kill case first, right after the multiplier prefix is built. I keep its inner guard, so the combined text appears only when `BountyMoney.GetRewardPreviewForEnemy(enemyName)` returns something positive. Otherwise the method falls through to the old branches unchanged. I considered folding the "next" suffix into the bounty branch instead, but that would tangle it with the flash and bounce highlighting. Ordering the checks is simpler.

The trade-off is that repeat kills with a next preview now get the fixed bold green amount rather than the timed highlight. I also want to confirm what `bounty` holds when `kills > 0`, since the combined line prints it as-is. Tests should cover three cases. A living enemy with kills and a positive preview gets both amounts. A living enemy whose preview is zero falls back to the earlier output. A dead enemy never gets the "next" text.